Space-invader enemies in the invaders bonus game do not move or wrap correctly. Instead of travelling across the screen and reappearing at the opposite border once they pass one edge, they jump between the borders. Invaders should cross smoothly and wrap exactly once at each edge.

Each frame, EnemyAI_Invader translates the invader by Time.deltaTime times SpaceInvaders.Speed times Speed, then checks the borders. The checks assume RightBorder is the larger x. In this level it is the lower x. So "x >= RightBorder" is true for an invader anywhere between the borders, and it is sent to LeftBorder. The second, independent check "x <= LeftBorder" is then true too, so it is sent straight back to RightBorder in the same frame. An invader in the middle of the field ends each frame on RightBorder instead of moving. I keep the border values as they are and flip the comparisons to match them. I also make the second check an else-if, so a wrap onto one border cannot trigger the opposite wrap in the same frame. The comment needs updating to say RightBorder is the lower x.

Edge case: with the new "<=" and ">=" tests, an invader landing exactly on a border value also wraps. Because of the else-if, it wraps only once per frame. A test should place an invader between the borders and confirm its x moves by the translate step rather than snapping to a border. It should then drive it past a border and confirm it reappears at the opposite border only once.